The theme result's detail tab never shows a theme's related themes. The related-themes panel stays empty no matter how many there are. It should show the theme's own related themes: one, two, or a button for more, based on their count.

Right now this view model starts `_relatedThemes` as an empty list and never fills it. The doc comment on `toSymDVM` even says so. As a result, `_firstTheme`, `_secondTheme` and `_relatedThemeCntSub` keep their defaults, and the detail panel can't tell one related theme from two or from many. The data is already on the theme passed to the constructor as `theme.relatedThemes`. So the simplest fix is to assign it in the constructor and derive the first and second themes with `ListModule.TryItem` and the count with `.Length`. TryItem returns None when there are fewer than one or two items, so short lists are handled. The `toSymDVM` comment should then say that `_relatedThemes` holds the theme's related themes.

The view binds to each item's name, so `ThemeRelationObj` probably needs a public `Name` getter. A test should build the view model with one, two and three related themes. It should check that `_switchViewTheme` shows `_oneTheme`, `_twoThemes`, or the `_relatedThemes` button, and that the names appear.